The private field in CharacterStatus that stores the chosen banana/missile target is misspelled as "Tagert". It should be spelled correctly so that searching for "target" finds it and readers don't trip over it. Skill behaviour must stay exactly the same: the same target is kept and handed to the thrown banana.

CharacterStatus keeps the target picked by its target-finding method in a private Transform field, `_bananaTagert`. Two skill paths read it: the banana throw and the missile launch. Both call `banana.SetTarget` with that field after setting EffectTime and Owner on the banana. The field is private, and no other code file changes alongside this one, so renaming it to `_bananaTarget` should only require touching its declaration, the assignment at the end of the targeting method, and those two `SetTarget` calls. I'll still search the rest of the file for any other reference before calling it done.

The local variable `tagert` in the targeting method carries the same typo. I'm leaving it alone for now to keep the rename narrow. The method still returns `tagert != null`, and the comment about keeping the chosen target for the following skill call stays accurate. Since this is a pure rename, there is no behaviour to pin down beyond a compile check. A quick play-through of both the banana and missile skills can confirm they still home on the target chosen just before.